When a date is started at a location where the chosen girl has no scene, the event init fails. Nothing plays, and the player is left in the script panel with no way out, because the tab buttons and back navigation stay disabled. The player should be able to press back or use the tabs from there and return to the location screen. Two smaller problems sit alongside this. A panel opened after a previous date can show leftover satisfaction and a wrong background crop. The favor buff calculation can also hit an error if an active item is missing from the item table.

Right now, when `success` is false after the event init, the coroutine only logs "Event Init Error" and falls through. The panel stays open. The tab buttons and `EnableChangePrevPanel` were probably turned off earlier in the flow while the scene loads, and nothing on the failure branch turns them back on. That leaves the player stuck. I'll re-enable them right on that branch with `MainMenuPanelManager.Instance.EnableTabBtns(true)` and `EnableChangePrevPanel = true`. Closing the panel automatically is the other option, but the existing comment already describes the panel staying open. Letting the player leave with back is the smaller change and matches the normal navigation path. I still need to check where those flags get disabled so that re-enabling them here lines up.

While I'm in this code, two pieces of state carry over between runs. `satisfaction` and `currSatisfaction` are never cleared when a new event starts, so I'll zero them next to `needGhem`. The reset that sets up `TextBoxObj` and the init animation doesn't reset `BGTexture.uvRect` either, so I'll set it back to `Rect(0,0,0.5f,1)`.

In the favor ratio loop, `GameData.items.GetItem` can probably return null for an item index that isn't in the table. That would throw at the type-35 check. A null guard skips those items, in the same way expired ones are skipped.

A test should start a date at a location that has no scene, send ChangePrevPanel, and then assert that GirlEventLocation is showing and the script panel is gone.